The object maker component has accumulated clutter that makes it harder to read and easy to break. Button setup resets the new button's transform twice in a row. The slider loops keep a hand-rolled counter that either mirrors the loop index or is never used. A variable named as a slider actually holds a part. The button's template rect has a cryptic name. The colour-group slider value is written through a bare index 3 backed only by a comment. Please tidy this up so the code says what it means, without changing any visible behaviour.

Right now, creating each part button gets the template's RectTransform into a variable called buttonS. The code instantiates the button at that position, parents it to buttonArea, sets its anchors from buttonWidth and the loop index, and scales it to 0.9. Then it calls ResetObjectTransform(button) twice back to back. The second call adds nothing, assuming the method only resets the transform. I'll check that it has no side effect that relies on running twice. If it's idempotent, I drop one call and rename buttonS to buttonRectTransform, matching sliderRectTransform in the slider code.

In the slider creation loop, sliderI starts at 0 and is incremented at the end of every iteration with no condition. So it is always equal to j. It feeds the anchor maths, which places slider 0 at the top band from sizeToPositionMultiplier * (maxSliders - 1) to 1. It also indexes sliderNames. Using j directly gives exactly the same anchors and labels and removes a second counter that could drift if someone later adds a continue. I'd rather use the loop index than keep the counter and make the for loop a while loop. The counter carries no extra meaning, and the comment about slider 0 sitting at the top reads naturally with j.

The update path that runs when selectedButton > -1 has a second sliderI. It only increments when part.partSliders[j] is true. As far as I can tell it is never read: PerformObjectMakerSliderAction is called with j, and once the declaration goes, anything else that used it would fail to compile. I'll keep the comment explaining that hidden sliders are skipped, because the part.partSliders[j] check stays and that is what the comment describes.

The sprite positioning loop pulls objectPart[i] into a variable called slider and then reads bodyRelativePosition from it. The value is an ObjectMakerPart, so I'll rename it to part, like the other loops in this class. The formula stays the same: x interpolates between bodyRelativePosition.x and .z by width, and y between .y and .w by height. The comment with the x=-1, z=1, width 0.5 example still holds.

In the colour-group handler, value.sliderValues[3] is assigned colorGroupSliderValue, with a comment saying index 3 is SliderType.ColorGroup. Writing (int)SliderType.ColorGroup makes the code state this itself, and it keeps working if the enum is ever reordered. Before relying on that, I need to confirm that SliderType.ColorGroup really has value 3 today. Otherwise this becomes a behaviour change and not a rename. The floor-and-clamp calculation of colorGroupIndex that follows is unchanged.

Nothing outside this class should need to change, since every rename is local. A test should confirm the result is identical. For a given maxSliders and set of sliderNames, each slider's anchorMin.y and anchorMax.y and its label text should match the old output, with slider 0 spanning the top band. The button anchors should still step by buttonWidth with scale 0.9. Setting the colour-group slider should still write to the same slot in each part's sliderValues as before.